The static logging facade can only hand out the older ILogger, through LoggerFactory.GetLogger by declaring type name. Callers that want an ILogger2 have no shared, replaceable way to get one. The facade should offer a lazily created ILogger2 factory that can be swapped at runtime, like the existing one. Getting a logger for the calling source file should need no arguments.

Right now the facade keeps a single ILoggerFactory in a static field. It is read and written under factorySyncLock, and GetLogger(declaringTypeName) goes through it. ILogger2 has no matching entry point, so any code that needs one either builds its own factory or cannot be redirected by tests or the host. I'm mirroring the existing pattern. A second static field, factory2, sits next to the first. A Logger2Factory property uses the same lock and falls back to a Logger2FactoryDebug on first read, and its setter lets a host or test replace it. Sharing factorySyncLock keeps things simple, and contention is negligible.

For the accessor I'm using [CallerFilePath] rather than asking for a type name. Callers can then just write GetLogger2(), and the compiler fills in the source file path. That needs System.Runtime.CompilerServices. If a caller passes the argument explicitly, the value goes straight through to the factory. A test should check three things: the default factory is created once and reused, an assigned factory is what GetLogger2 uses, and the path argument reaches ILogger2Factory.GetLogger2 unchanged.